Several menu behaviours in the UI misbehave, and the tests do not catch them. A popup should open on whatever page is showing, not only the menu's first page. A dropdown given a fresh list of values should still open and accept a pick. An alt-menu item should sit below its button and respond to a click. Tooltips should pad their text on both sides. PageUp at the top of a scroll box should leave it unchanged. After clicking a button, Enter should use it again and Backspace should open its alt menu. Multi-line text must not draw outside its box.

These are UI tests built on a Ui.Page, with Ui.Click, Ui.Key and pixel reads from the main frame's render target. The popup test now calls menu.MoveToMenu() before PopupYesNo, so it only proves a popup works on the game's main menu. I want it to open on the page being shown, which is the test's page. So I drop that call and update the comment. Then the test fails if the popup still lands on the first menu page.

For the dropdown, the test sets mode's value once and stops. Setting Values afterwards probably rebuilds the child list. That could leave the box unable to open or pointing at stale items. I assign two new values, "Low" and "High", click, assert mode.Open, pick "Low" by Ui.Find on mode[0], and check Value. That covers the rebuilt list end to end, not just that the setter doesn't throw.

The alt-menu test triggers the rename item with SDLK_RETURN. That passes even if the item is drawn on top of its button, because the key never uses position. I want to check that the item lies below the button: target.AbsBounds must not contain rename's centre. After that I click rename directly, so a hit that falls on the button instead would show up in done. In the same test the tooltip gets a width check. Its TextControl's Width must equal Measures.X plus twice Style.Padding, so padding counts on both sides and not just one.

Enter and Backspace get their own test. I click target once, press Enter, and expect "useuse". The rename item must stay hidden, so Enter after a click has to use the focused button and not open the alt menu. Backspace should then show rename, and Enter should run it, giving "useuserename". In the scroll test I press PageUp right after opening the box and compare pixels to the untouched top. That catches a scroll offset that goes negative or moves the content when there is nothing above.

For clipping I put a 150 by 60 multi-line text box with thirty lines inside a 200 by 200 panel. After one Ui.Step I read a strip from two pixels below the box's bottom, as wide as the box and 100 tall. No pixel there may equal Ui.Bright. It sits inside the panel, so the panel's own drawing shouldn't make it bright, but I should still check the panel fill and border colours against Ui.Bright. This needs pixel reads of an arbitrary rectangle. So I split the helper: pixels(Rectangle) does the GetData, and pixels(Control) just passes AbsBounds. That keeps every existing caller working.

Other test files cover related fixes: AutoSize with keyed pages, focus on nested and cleared panels, gamepad-only navigators, and the flow view's alt menu not being saved. The fixes these tests describe all sit in library code: popup placement, rebuilding dropdown values, alt-menu layout, tooltip sizing, key navigation after a click, scroll bounds, and clipping of text drawing. Each check fails on its own point, so the fixes can go in one at a time.